The train scripts use vague numbered names for timer fields. In the door script the passenger exit timer is `countdown1`, which sits next to an unrelated `countdown`. In the menu controller, `timer` and `timer1` give no hint which delayed button each one serves. Anyone reading or changing these scripts has to trace every use to learn what a field counts. I want these fields renamed so each name says what it times. Game behaviour must stay exactly the same: same delays, same thresholds, same objects shown and hidden.

In the door script, `countdown1` is a float that grows by `Time.deltaTime` in each of the six `movement1` to `movement6` branches. Once it exceeds 4.0 seconds, that branch hides its sitting passenger (`SittingPass1_1` through `SittingPass6`) and shows `passangerOutMsg`. So it is the passenger exit delay. A separate `countdown` field sits right above it, and "1" suggests a second instance of the same thing when it is really a different timer. That misleading name is the whole problem. Nothing is broken at runtime.

I'll rename it to `passengerCountdown` and update every read and write in the six blocks together. The counter stays one field shared across the six branches, and the comparison stays `> 4.0f`. I'm not splitting it into per-branch timers or pulling the repeated blocks into a helper, even though the duplication invites that. Either change would alter structure or timing, and this task is a pure rename. Any reset of the counter probably sits in the parts of those blocks I'm not touching, or elsewhere in the class. I still need to check that every such reference, including any reset to zero, gets the new name, or the build fails.

The declaration has no access modifier and no attribute on it, so it is private. Unity therefore doesn't serialize it, and the rename loses no inspector values in scenes or prefabs. The same rename pass covers the menu controller. There `timer` becomes `garageTimer` and `timer1` becomes `exitTimer`, matching the garage and exit delayed calls and their `>= 0.4f` checks. The debug print text stays as it is. In the track force script, `rrb` becomes `_cartRigidbody`. Other scripts with similar names probably get the same treatment.

A test should pin down that behaviour is identical. With a movement flag set, the matching passenger is still active just under 4 seconds and is hidden, with `passangerOutMsg` active, once past 4 seconds. The menu panels should still switch after 0.4 seconds. Beyond that, a clean compile is the main check, since a missed reference shows up as an error.